Two problems need fixing. First, the realized-gains query that joins securities, transactions, the security ledger and tax lot dates uses bare table names. For a club whose database uses a table-name prefix, that report fails or reads the wrong tables. It should honour the configured prefix. Second, the Form 1065 scanband line gets a wrong check digit whenever the weighted sum is a multiple of 10. It inserts "10", which adds two characters and shifts every later field. It should insert the single digit 0, so the scanband keeps its fixed layout.

The gains query builds its FROM clause from the literal names ICA_SECURITY, ICA_TRANSACTION, ICA_SECURITY_LEDGER and ICA_TAX_LOT_DATE. Other queries in this class probably already put `club.DB.Prefix` in front of table names, so this one looks like an oversight. Any install that sets a prefix ends up querying tables that don't exist. The fix is to concatenate `club.DB.Prefix` before each of the four table names. The aliases S, T, SL and TL, the join conditions and the parameters all stay as they are. I should still check the rest of the file for other queries that are missing the prefix.

For the scanband, `checknumber` is the weighted sum mod 10, worked out with floating-point arithmetic and rounded to an integer. For 247 that gives 7, and the check digit is 10 − 7 = 3. When the remainder is 0, though, `10 - checknumber` is 10. Its `ToString()` is two characters, so the text after position 17 moves right by one. The existing comment even admits this. Taking `(10 - checknumber) % 10` turns 10 into 0 and leaves every other value (1 through 9) unchanged. I prefer that to a separate if-branch because it is the standard mod-10 check-digit form and keeps the logic to one expression. I'll update the comment to say that a remainder of 0 gives 0. Because `Math.Round` acts on a value that should be very close to an integer, `checknumber` should always fall in 0 to 9, so the modulo covers the only bad case.

Tests should cover three things. A sum of 247 should still yield the digit 3. A sum that is a multiple of 10 should yield "0", and the line should grow by exactly one character compared with its state before the insertion. For the query, running the realized-gains report against a database with a non-empty prefix should return rows from the prefixed tables.